SplitToIntervalsFromTimeSpan returns no intervals when the start time falls later in the day than target midnight plus one timeSpan. The first piece should instead end at the first timeSpan boundary after the start, so callers get correct pieces whatever time of day the range begins.

The method sets interval_start to startDay. When endDate falls on a later date than startDay, it sets interval_end to startDay.Date plus timeSpan. If the start is, say, 10:00 and timeSpan is six hours, that first end is 06:00, which is before the start. The loop requires interval_start < interval_end, so it never runs and the result is empty. I could clamp the first end to the start or shift the grid to begin at the start. Either would break the alignment to midnight that later pieces probably rely on. So I step interval_end forward by timeSpan until it passes interval_start, and cap each step at endDate so it never goes past the range.

The stepping stops once interval_end reaches endDate. A start exactly on a boundary uses <=, so its first piece runs to the next boundary and is never empty. I also update the doc comment to describe the new first end. A test should pin down several cases. A 10:00 start with a six-hour span should give a first piece ending at 12:00. A start exactly on 06:00 should end at 12:00. A start after the last boundary of the day, with end on the next date, should give a first piece that ends at endDate if endDate comes before the next boundary.